Clean up the 3D text helper in ObjectText. Its local TextMesh variable is named `texture`, which is misleading. Its size parameter is capitalized as `Fontsize`. This makes the code confusing to read and unlike the project's conventions. The helper's behaviour should stay the same.

Set3DText in ObjectText builds a "3dTExt" GameObject and parents it to this transform. It then fetches a TextMesh from another object and sets the text, anchor, color and font size. The local holding that TextMesh is called `texture`, which suggests a Texture rather than a mesh label. The parameter `Fontsize` breaks the lowerCamel casing used by the other parameters, such as `fontColor`. Neither name affects behaviour, but both mislead readers.

I'll rename the local to `textMesh` and the parameter to `fontSize`. That matches the naming MenuResults is moving to, where its helper becomes Set3DText with a `fontSize` parameter and a `textMesh` local. Call sites pass arguments by position, so the parameter rename probably breaks no caller, though a quick search for named-argument use is worthwhile. The method body still assigns the same fields from the same values, so nothing beyond compilation needs testing. A check that a label still appears with the given color and size would confirm that nothing changed.